The scripted device driver handles dialogs poorly. The "dialog" command fails with an unhelpful error when no dialog is open or when no button has the requested label. The "back" command ignores an open dialog and goes straight to the activity, unlike a real device. The printed screen header also omits the activity's title, which makes output harder to read. Fix all three.

Today the "dialog" command reads device.ShowingDialog.Window.DecorView directly, so with no dialog showing it fails on a null reference. It also uses First on the visible buttons, which throws a generic "sequence contains no matching element" when the label is wrong. Neither error tells a script author what went wrong. I'll check ShowingDialog up front and throw InvalidOperationException("no dialog open"). I'll switch to FirstOrDefault and throw "no dialog button " plus the label. The dialog is captured outside the UI-thread lambda, so the check happens once. "back" always calls ResumedActivity.OnBackPressed, but on a device an open dialog gets the back key first. So I'll take ShowingDialog before running, then Dismiss it if present and otherwise fall back to the activity.

In Print, I'll add the activity's Title in quotes after the type name when it isn't null, so screens of the same class can be told apart. Tests should cover back with and without a dialog open, the two new messages, and the header with and without a title.